Several operations, namely SetupAdjustment, EditAMiscellaneousFee and TransferBalance, have no way to limit a run. They cannot restrict it to the specific transactions the caller lists in TranMasters, or to the transactions dated between FromDate and ToDate. They need these limits so they post, bill or print only what they mean to, not a whole category of transactions.

The limit-kind enum offers kinds up to SpecificDepositType = 8, followed by a block of aliases such as Billing, RefundType and DepositStatus. These give callers their own names for the existing entries. None of those kinds means "only the listed transactions" or "only this date range." SpecificTransactionType narrows by transaction type, not by identity, so reusing it would be wrong. I add two serializable members, Selected = 16 and RestrictToDate = 32. Those values follow the existing 1, 2, 4, 8 run and do not collide with it, and the enum is probably combined as flags. I also add Single as an alias of Selected, matching how the alias block already works.

The code that interprets limit kinds still needs a look, since it has to filter on TranMasters and on the FromDate/ToDate pair. Other pieces these callers use change alongside this: statement-type aliases mapped to Miscellaneous, and a TransactionID sort. Tests should check that the new values are distinct and serialize as data-contract members. They should check that Single equals Selected. They should also check that a run limited this way touches only the listed transactions, or only those within the dates, with the date endpoints handled the same way as the existing date logic.